On the emission summary form, showing unreconciled area emissions wipes out whatever the list view already holds and forces its own three columns. The area rows should be added to the list as it stands, so whoever sets up the list controls its columns and earlier contents.

Right now AREAUPopulateListView starts by clearing both ListView1.Items and ListView1.Columns. It then sets LabelEdit and GridLines and adds its own three columns: "Pollutant ID" at 100, "Pollutant Name" at 150, and "Unreconciled Area Emissions" at 200, right-aligned. Only after that does it read UREADER and add one item per pollutant, with POL as the text and POLN as a subitem. Because the routine owns the whole layout, any caller that has already built columns or added rows loses them. I could add a flag to skip the reset, but that keeps two layouts alive. It is simpler to make the routine only append rows.

That moves a duty onto the callers. Each caller of AREAUPopulateListView probably now has to clear the list and define the columns itself, and I still need to check every call site. Calling the routine twice without a reset in between will duplicate the rows, so that reset also belongs to the caller. A test should set up columns and a row in advance, call the routine, and check that the earlier column headers and row are still there. It should also check that each areawide EMISSION row is appended with its pollutant ID and name.